The bookmark collection keeps a name-to-index map next to its list, but inserting or removing a bookmark in the middle leaves the map stale. Entries after that point keep their old index, so a lookup by name can return the wrong bookmark. Every insert or removal should leave name lookups pointing at the correct positions.

Right now `Insert` only calls `_list.Insert` after `Validate`, and it never records the new bookmark's name in `_hash`. `Remove` and `RemoveAt` drop the removed name from `_hash` but leave later indexes alone. The doc comments even describe this as how it works. So after any mid-list change, the indexes stored for later bookmarks are off by one in one direction or the other. I'll fix this in all three methods using one private helper. It takes a starting index and a delta, then walks a copy of the keys so the dictionary can be changed during the loop. After an insert, I shift entries at or after `index` by +1 and then map the new name to `index`. After a removal, I shift entries at or after `index + 1` by -1.

`Remove` has to capture `IndexOf` before removing, and shift only if `_list.Remove` returns true. That way a bookmark missing from the list, where the index is -1, changes nothing. It still drops the name entry, as its comment says. Tests should insert in the middle, remove from the middle, and check that each remaining name maps to its true list position.